The income type picker on the income source details screens does not show the texts the rest of the app uses for its labels. Its five options should come from the same text dictionary, and when that store is empty they should show their text keys, not blank entries.

Right now the view model resets `_switchDetails`, clears `AccountDetailsClass` and builds `societyList` from five `_resourceManager.GetString` calls, for `sa_txtEmployer` through `sa_txtOther`, then passes the list to `LoadLists` for `IncomeTypeList`. `GetString` probably reads a different source than the app's other labels, so the picker can come up empty or out of step with the downloaded texts. I'll switch all five calls to `GetFromDictionary`, which looks up the same keys in the store that supplies the app's other texts. I'll keep the order and the `LoadLists` call, so only where each option's text comes from changes. I'm not adding a second lookup or a fallback in this view model. With an empty store, I expect the options to read as their keys, and I still need to confirm that in `GetFromDictionary`.

Something has to pin this down. The manual-path UI test should check that the `IncomeTypePicker` options start with "sa_txtEmployer | sa_txtRetirement" when the store is empty. Going back through the known-path flow, the pages re-decode the query the shell hands them again, and the landing page re-reads its switches. Those changes fall outside this view model, but the same flow test covers them.